The invitation dialogs expose a method misspelled as `ShwoMessageAndDestroy`, and the cloud invitation code calls it under that name in several places: on invite errors, and on accept or reject replies. The typo makes the API awkward to find and search for, and it spreads into comments and callers. The method should be spelled correctly everywhere, and the dialogs should behave exactly as they do today. This is part of a wider readability cleanup.

The invitation flow in this class calls `mInviterDialog.ShwoMessageAndDestroy` in four places. Two are error paths: the faulted task continuation that also deletes the match room, and the catch block around the invite. The other two are the accept and reject replies, which show a localized `invite_accept` or `invite_reject` message. Each call is followed by clearing `mInviterDialog`. The method is declared with the same misspelling in the invitation dialog classes. One of those declarations sets the title text, resets `mRemainTime` to `ReadyTime` and sets `mIsCancel`, and a comment there also quotes the misspelled name.

A simple rename is the right fix. I could add a correctly spelled method and keep the old one as a forwarding alias, but these are internal UI classes. Keeping both names would leave the typo around with no benefit, unless something outside the project calls it, and that still needs a look. So I rename the declarations in both dialog classes, update the comment, and change all four call sites here together. C# resolves by name, so a missed caller fails to compile rather than misbehaving, which makes the change easy to verify. I also have to grep for string-based references, such as `SendMessage` or serialized UnityEvent bindings in scenes or prefabs, because those would not fail at compile time. The other cleanups in this batch, like the state constant and variable renames, are separate.

No behavior should change. A check only needs to confirm that accept, reject and error replies still show the message on the inviter dialog and destroy it after the countdown. It should also confirm that the cancel flag still suppresses the offline-battle offer after a timeout.